The record-writing code uses abbreviated local names like `datalngth`. It sits right next to a byte array named `dataLength`, so the two are easy to confuse when reading or maintaining the write path. The variable should get a clear name that says it holds the data size, with no change in behaviour.

In the write path, `datalngth` holds `data.Length`. The code stores it in `indexRecord.DataSizeInBytes`, converts it with `CyneTraStrings.IntToBytes` into a byte array called `dataLength`, and uses it to size the buffer as `9 + datalngth`. Having `datalngth` (an int) and `dataLength` (a byte array) a few lines apart is a trap: a typo or a misread could swap them. Renaming the int to `dataSize` matches the `DataSizeInBytes` field it feeds and keeps it clearly apart from the byte encoding. I'm keeping `dataLength` as it is, since it already reads as the encoded length field.

This is a pure rename. Every use inside this block moves together, and the buffer size and header layout stay the same. The enumerator loop elsewhere gets the same cleanup, with `enmrtr` becoming `enumerator`. The existing round-trip write/read tests should keep passing without any change. That is the check that nothing shifted.